The crop editor's layout and drag-handling code is hard to read. Locals named num, num2, num3, num4, rect2, geometry3 and flag say nothing about what they hold: the image's height-to-width ratio, the image-to-screen scale, the crop in image units, the shaded area outside the crop, or whether the aspect ratio is being kept. Anyone fixing a crop bug has to work each one out again. I want these names to describe their meaning, with no change to how the crop is laid out, drawn or dragged.

The first-time setup fits the source image inside the inset area. When the image is wider than the area, it computes a height-over-width ratio and centres the image vertically. Otherwise it computes a width-over-height ratio and centres it horizontally. It then picks a target rect, either FixedAspect by 1 or ImageBounds, and asks ComputeImageRect for a crop in image units. It multiplies that crop by ImageBounds.Width over SourceImage.Width to get CropRect. The drawing part excludes the crop shape from the image rectangle and paints the rest with a translucent black, then outlines CropRect in yellow. The drag handler reads whether to keep the ratio, from IsFixedRatio or either Shift key, and builds a candidate rect for each handle. The comments already explain all of this. The variable names are the weak part.

So I only rename. rect becomes cropTarget and rect2 becomes imageCrop. num3 becomes scale, and the two ratio locals become heightPerWidth and widthPerHeight. The three geometries become imageGeometry, cropGeometry and outsideGeometry, and flag becomes keepRatio. In the drag branches, num through num4 become height or width, depending on which dimension they compute. The four edge branches look alike, and I could fold them into a helper. I won't: the branches anchor different parts of the rect (bottom edge kept, top-left kept, left edge kept, right edge kept). Merging them would hide that and risk changing behaviour in a change that is meant to be cosmetic.

I also want to drop the (double) casts on SourceImage.Width and Height. The comparison just above them already divides those properties with no casts, and the scale line divides a double by SourceImage.Width. That suggests the properties are doubles, as they would be on a WPF ImageSource, and the casts do nothing. I still need to confirm the type of SourceImage before removing them. If Width and Height turned out to be integers, the ratio would silently become integer division and the fit would break.

Reusing the names height and width in several sibling blocks is fine in C#, because each lives in its own braces. What I have to check is that no enclosing scope already declares a local with the same name. In the drag method the outer locals are x, y, keepRatio and rect, so height and width are free. In the setup method, height and width sit in separate if/else blocks. I need to make sure scale, cropTarget and imageCrop don't collide with anything declared earlier in that method. The compiler will catch any collision.

Nothing outside these methods should need to change. The renamed items are all locals, and the comments already describe the values in words that match the new names. The comment examples stay accurate: an 800x400 image in a 600x600 area still gets height 300 and an offset of 150, and an image 800 wide shown 600 wide still gives a scale of 0.75.

Tests should pin the behaviour so any slip shows up. For the fit: an 800x400 image in an area that insets to 600x600 should give ImageBounds of 600 by 300 and an ImageOffset Y raised by 150. A tall image should centre horizontally instead. For the crop: CropRect should equal the ComputeImageRect result times 0.75 in that case. For dragging with the ratio kept, the left-edge drag must keep the bottom edge fixed and the top-edge drag must keep the right edge fixed. The right and bottom drags must keep the top-left corner fixed. Each resulting rect should have the aspect ratio GetAspectRatio returns.